After the test of Operative.ShutDown (the exit path taken when the last window closes) runs, later tests in the same run that open windows stop working. Each test should leave nothing behind, so the suite passes in any order.

The test runs operative.ShutDown on a thread of its own, joins it, clears ApplicationManager.ShuttingDown and checks that the saved "LayoutList" matches the available layouts. ShutDown ends in Application.Exit. The doc comment says that call ends the message loop of the worker thread. Later window tests fail, so that is probably wrong. The quit that Application.Exit posts most likely stays queued where the next message loop on the test thread picks it up, and that loop closes at once. The comment has to drop that claim.

I could keep ShutDown from calling Application.Exit, but the test is meant to run the real exit path. It is simpler to drain the pending message with System.Windows.Forms.Application.DoEvents on the test thread right after the join, and then clear ShuttingDown as before. DoEvents may also dispatch other pending messages, which is acceptable here. The proof is that a window test run after this one still shows its window and runs normally.